The built scene starts with some objects in the wrong state. Each chapter panel's "Lock" group and its cover's "Next" marker show from the start, before the chapter code decides whether they should appear. The options panel's More Games button may not be wired to the button under that panel. The scene should start the way the game scripts expect.

In the chapter loop, I create `info.lockObjcet` with `Obj("Lock", panel)` and leave it active. `info.unLockObject` sits beside it, so a chapter can briefly show both locked and unlocked until the chapter info script sets them. The cover's "Closed" and "Next" children are both left on, and only the cover itself is switched off. The chapter code probably turns "Next" on itself when it is needed, so it should start hidden like the lock. `Off` returns what it is given and `Children` returns the children in order, so I can wrap the lock and index 1 of the cover's children inline. That keeps the builder's usual form and avoids a separate setup pass.

In the options section, every other `Wire` call names its parent. The MoreGames one names none, so it probably resolves "MoreGames" somewhere other than the `MoreGameButton` that `Add` just put under `panel`. Passing `panel` ties `MoreGameClick` to that object.

A test should pin down three things: a fresh chapter panel has Lock inactive, Cover/Next is inactive, and clicking the options MoreGames button reaches `MoreGameClick`.